The endpoint settings form wires the EDI-version combo box's TextChanged event to a handler named after the endpoint URL combo's SelectedIndexChanged. This makes the event wiring misleading. The handler should be named for what it actually serves. This is a readability cleanup with no change in behaviour.

In the designer code, both cbEndpointEdiVersion.TextChanged and cbEndpointURL.SelectedIndexChanged point at one method, cbEndpointURL_SelectedIndexChanged. That method's body starts with a SaveData check. cbEndpointURL also keeps its own separate TextChanged handler, cbEndpointURL_TextChanged. I am renaming the shared method to cbEndpointEdiVersion_TextChanged in the form code and updating both designer subscriptions to match. I am not splitting it into two methods, because both controls should keep running the same logic. This is a pure rename, so no behaviour changes. cbEndpointURL_TextChanged stays as it is.

I still need to search the project for any other reference to the old name. A stale reference would cause a build error. A quick manual check that editing either combo still reacts as before is enough.

Alongside this, I am dropping a few redundant local instances in the same area. Two of them are GetDotNetVersion objects whose Main is already called statically. The others are XMLFunctions locals, which I replace with the existing func and Reader instances.